Two problems in the phone draw screen. When the wheel stops, the prize in the award popup does not always match the slot the wheel is lit on. Saved phone fragments also seem to pile up on the phone bar each time the screen is reopened, and the inflated number may be saved. The popup should show the lit slot's prize, and the bar should show the saved count every time.

In DrawPhoneView the result branches pair a probability band with a Count check. The band from 46 to 81 fills the popup from DrawAward[3]'s prize text, but it waits for Count == 5. The 81 to 101 band waits for Count == 2. So the popup probably names a different slot from the one that ends up lit. I'll swap the two Count values. On opening, the view sets the red slider from RedDebris but never resyncs PhoneIndexDesbris from MyConstResource.PhoneDebris. When SignGetPhone is 0, nothing resets Phoneslider either. The phone bar probably adds the saved fragments on top of whatever it held from the last opening. I'll set PhoneIndexDesbris from the saved value on open and zero the slider in the case 0 branch. That makes the fill start from a clean state, instead of trying to undo the extra fill afterwards.

The tests need to pin both fixes down. For the draw, I'll find the one DrawAward slot whose sprite is "转盘1". Using Single also checks that exactly one slot is lit. Then I'll assert its prize text equals the popup's award text. For the fragments, I'll save 3 and log in. I'll open and close the screen twice, waiting about a second each time for the fill, and check the bar reads 3 both times. Then I'll pause the host and check the saved PhoneDebris is still 3, so no doubled value gets written back.